The heat alert list has no way to say which animals it shows, and it gets no title or icon of its own. Its columns (animal id, lactation number, heat date, flag) also don't match the other cow lists. It should take its parent carousel and list only animals with a heat alert that isn't snoozed. It should get the translated "Heat alerts" title, the list icon and the demo-mode explanation button. Its columns should be fertility state, days in milking, lactation number and days since last insemination.

Today HeatAlertListViewModel declares its four column overrides: AnimalId, LactNr, HeatDate and Flag. Nothing in the class decides which animals belong in the list. It also never sets Title or Icon, even though both are reactive overrides. The sibling lists (milking, not linked, open young stock, health and transition alerts) are each getting a constructor. That constructor takes the ModuleCollectionCarouselViewModel and hands the base a predicate on the animal model, so the heat list should follow the same pattern. Its predicate is `model.Alert?.HeatAlertDateTime != null`. The null-conditional matters because an animal without an Alert object must be excluded rather than throw. The summary says "not snoozed", so that rule probably lives where HeatAlertDateTime is filled in, and I still need to check that.

I'll keep the columns as property initializers, the way MilkingCowListViewModel does, and not assign them in the constructor the way the close-up list does. I'm choosing FertilityState, DaysInMilking, LactationNumber and DaysSinceLastInseminationDate so the heat list lines up with the milking list. Title comes from Translations.HeatAlerts, the icon is "List.png", and ExplanationTextButtonCommand wraps HandleDemoMode like the health and transition lists. That needs a Xamarin.Forms using. The callers that create this view model, probably the carousel, have to pass the parent now, so I need to find and update them. A test should check that animals with a null Alert or a null HeatAlertDateTime are left out, and that the title and columns are as expected.